The e-wallet selector code is hard to read because several names are misleading. The public counter field `_items` on the selector is an integer count of menu entries, yet it shares its name with the `_items` collection of wallet items inside a record. Loop and local variables such as `node2`, `record2`, `weg` and `wec` say nothing about what they hold. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same menu, the same empty-wallet handling, the same GUID string and the same parsing.

The selector builds its dropdown in `BuildMenu`. It clears the menu, sets a counter to zero, and asks each `EWalletCategory` to build its part. Each record then asks its items to build theirs, and every item it adds raises the selector's counter by one. That counter is a public int called `_items`. It drives three things: the mouse-down handler, the key-down handler for Return and Space, and the invalid-message text, which returns the "EwsEmptyWallet" string when the counter is zero. The trouble is that `EWalletRecord` also has a field named `_items`, an `ObservableCollection<EWalletItem>`. So `_selector._items++` inside the item code looks like a collection is being changed, and a reader has to work out which class they are in to know what `_items` means.

I am renaming the counter to `_itemCount`. That name says it is a number and it matches the doc comment, "Number of item entries in the menu, counted during BuildMenu." I will leave the record's collection `_items` as it is. It really is a collection of items, and once the counter is renamed nothing clashes with it. I also considered making the counter private or a read-only property. But the item class increments it through `_selector`, and being nested it could still reach a private field. Tightening access is a separate choice, so this change stays a rename only.

The other names are loop variables and locals. In both the record and category constructors, `node2` becomes `childNode`, which fits the comments saying every child node must be an "item" or "record" element. In the record's menu building, `record2` becomes `item`. It is an `EWalletItem`, and the old name wrongly echoes the outer `record` MenuItem. In the click handler, `weg` becomes `guidString`, since it is the comma-joined category, record and item GUIDs compared with `SelectedEWalletGuid`. In the collection that parses the wallet XML, `wec` becomes `category`.

I need to check that no new name shadows anything in its scope. In the record's `BuildMenu`, `item` sits next to `record` and `selector` and collides with neither. In the item's own `BuildMenu` there is a local `item` too, but that is a different method. `childNode` appears next to the outer parameter `node` and differs from it. `category` in the collection's loop sits beside `node` and `document`. In the selector, `BuildMenu` already uses `category` as a loop variable, but that is a separate class.

Because `_itemCount` is public, other code might read it. The field name reads like an implementation detail, though, so outside use seems unlikely. I will still search the project, including any XAML bindings, for `_items` used on a selector before renaming. I cannot tell from here whether anything binds to it, so that still needs a look. All the in-class uses have to change together: the increment in the item, the reset in `BuildMenu`, both input handlers, the invalid-message getter and the declaration itself.

Since nothing should change in behaviour, the tests are regression checks. An empty `ItemsSource` should leave `_itemCount` at zero and produce the empty-wallet message. A click or a Return or Space key press in that state should still call `OnProblemClicked`. A wallet with two categories, each holding records with items, should give a count equal to the total number of items. Selecting an item should set `SelectedEWalletGuid` to the three GUIDs joined by commas, in category, record, item order, and should set it only when the value differs.